On the arrival list, if I press 削除, decline the confirmation, then open 訂正 and close it with the title-bar × instead of confirming, the list row still gets values pasted back from the correction form. Closing without confirming should leave the row exactly as it was.

The existing arrival test drives FrmWin02 with BtnFnc07 and checks that `listed` is 1 and that 入庫数 ends up as 12 in 入荷データ. What it never covers is leaving FrmSub02 without confirming. Probably the 訂正 handler in FrmWin02 copies the sub-form's fields into the selected row once the form returns, without checking how it was closed. So an × close counts as an accept and overwrites the row, possibly with blank or zero values. A 削除 declined just before may leave the checked row or some state in place that makes this easier to hit. The fix I have in mind is to copy values back only when the sub-form reports a confirmed result, rather than trying to spot an "empty" form. That exact handler still needs a look.

For the test I extend the existing scenario rather than writing a new one. Inside the FrmWin02 callback I tick row 0, press BtnFnc05 and answer "No". Then I press BtnFnc04, have FrmSub02 close itself with Close(), and read cell 7 before closing the window. The assertion pins cell 7 at 12, the value from the earlier step. I use BeginInvoke so the modal dialogs are answered from inside their own message loops.